The order swap logic in cOrderItem decides which slots have no defensive position by casting RealDefencePosition to int and comparing it with 0. That magic number hides what it means. The check should name the "no position" case directly, so the swap rules read clearly, while the behaviour stays exactly the same.

In the drag-swap handling, the branch that swaps members reads each slot's RealDefencePosition, casts it to int and checks for 0. If either slot is 0, only the members move and each slot keeps its own position and marker. The Defenced branch uses the same test the other way: it swaps only when neither slot is 0, and leaves both slots alone otherwise. The comments speak of "position 0", but the enum cCharactorData.ePOSITION has a named member for that value, BATTER. I want to compare against ePOSITION.BATTER so the condition matches the type instead of an integer.

This only holds if BATTER really is the enum member with value 0. I need to confirm that in the cCharactorData.ePOSITION definition before relying on it, or both branches will quietly change. Nothing else has to change, though the comments still say "position 0" and could probably mention BATTER. A test should cover both drag modes: swaps with one slot at BATTER and swaps with two fielded slots. It should check that the resulting members and positions are the same as before.